The client UI tests are flaky under mono. When a test opens a dialog just after a client window starts, the dialog sometimes closes at once. Disposing a window while a posted handler is still running inside a nested modal loop also upsets later tests. Every test class repeats the same start-up and tear-down code, so fixing this in one place isn't possible. Tests should start the client the way Main does and wait until it has settled. Tear-down should end the window cleanly only once nothing started on the UI thread is still running.

Today every client test class starts the client inline with `Ui.Do(() => { var f = new Form1(); f.Show(); return f; })`. Each one tears it down with `Ui.Do` setting `mbolWindowsClosing` to true and then calling `form.Dispose()`. Some classes also reset `mScada` to `None` first. The same pair is copied into ClientTests, ClientStartTests, ClientPagingTests, ClientReportTests and ClientSetupTests. It is also copied into the middle of tests that restart the client to check that settings survive, and ServerTests does the same with its own form.

The first problem is timing at start. The client's first timer tick handles the day change at start-up and writes to the log. `Log_Add` calls DoEvents, so under mono a dialog that a test opens while that tick is running gets closed straight away. A test that opens Setup or About right after `Show()` races that tick. The fix is to wait after showing the form until the tick has run. `mintLastDay` should equal today's day and `mbolUpdatingTimer` should be false. I'll put that in one static `ClientTests.NewClient()` so the other classes can share it. It asserts the wait succeeds, so a client that never ticks fails loudly instead of hanging later.

The second problem is tear-down. `Ui.Post` uses BeginInvoke to start actions that may open modal dialogs, and then returns. If `Dispose` runs while such a handler is still inside a nested modal loop, mono's loops get confused. To handle this, Post will count in-flight actions with Interlocked. A new `Ui.End(form, before)` waits for that count to reach zero, up to 10 seconds. It then sets `mbolWindowsClosing`, runs the optional extra step and disposes the form, all on the UI thread. The `mScada` reset moves into that `before` callback, so the order stays as it was: closing flag, SCADA reset, then dispose. I'd rather centralise this in `Ui` than add waits in each Dispose, because the counter only exists inside `Ui`. The server tests can use `End` too.

The same nesting issue affects the dialog helpers in `Ui`. Today they wait only until the box is hidden or missing from the open forms, and a box can reach that state before its modal loop has actually unwound. Anything posted next could then run inside the old loop. I'll add an `Ended` check that reads the dialog's `is_modal` field. The input, pick and folder helpers will wait on it. The message-box helper will also wait on it before returning the text. The input-box helper still accepts "shown again with new text" as success, so chained prompts keep working.

There are edge cases. Some tests restart the client in the middle to check persistence: the quick-set test, the setup-files test, and the server company-name tests. These must use `End` before restarting too, with `NewClient` for the client ones, or the restarted form hits the same race. ClientSetupTests closes any leftover frmSetup or frmInputBox before ending the form, and that stays as it is. The wait in `End` has a timeout and its result is ignored. A stuck handler therefore delays tear-down but does not fail it, which suits a Dispose. The `NewClient` check depends on today's date, so a test running exactly across midnight could still behave oddly. I accept that.

As for tests, the existing suites are the check. The About and help test, and the setup tests that open dialogs immediately, should pass repeatedly without dialogs vanishing. The restart-and-reload tests should read back their saved values reliably. Running the whole client and server suite in one process without cross-test breakage is what shows the tear-down ordering is right.